The CLI always exits with code 0, even when an install, download, repair or uninstall fails, so scripts and tests cannot tell success from failure. The tool should return a nonzero exit code on failure. It should also build even though the setup-installer command is not in the repository yet.

Right now Main is an async Task that awaits parseResult.InvokeAsync() and throws its result away. Any code a subcommand handler produces never reaches the process, so the exit code is 0 no matter what happens. The command base class needs to report an outcome from HandleAsync as a Task<int>: 0 when the run succeeded, 1 when it did not or when an exception is caught. With that in place, Main only has to become Task<int> and return what InvokeAsync gives back. I am keeping System.CommandLine's own handling of the value rather than calling Environment.Exit, because that would skip disposal and async cleanup.

Main also registers CLISetupLFInstallerCommand, and that class is not in the repository yet. I am commenting out that registration and leaving a note pointing to the "LFGet online" issue, so the project compiles. The setup-installer subcommand disappears until that class exists. A test should run a failing command and check for a nonzero exit code, then run a successful install of a test package and check for 0.